Calling ToString on a Team built with the constructor that leaves Teammitglieder and Teambuchungen null throws instead of returning text. ToString should work on such a Team, for example when logging or debugging, and show an empty count for missing collections.

The constructor taking an id and a ZeitbuchungsgruppeId leaves Teammitglieder and Teambuchungen null, and its summary warns that neither ToString nor GetTeamdetails can be used until they are set. ToString already guards Teambuchungen with a null-conditional Count, but it calls Count on Teammitglieder directly. So the method throws on any Team fresh from that constructor. That is surprising, because ToString is exactly what a debugger display or a log line calls.

The smallest fix matches the existing Teambuchungen pattern and uses a null-conditional Count on Teammitglieder. With string.Format, the null count becomes an empty value, so nothing special is needed. I keep the "Teammitglieder.Count()=" label text as it is. I also update the inline comment and the constructor summary so only GetTeamdetails is still called out as unusable. A test should build a Team with that constructor and check that ToString returns without throwing and contains the Id.